The voice stats window shows nothing: its Unity callbacks are empty, and the demo audio source reports zero channels and zero frequency and never delivers samples. I want the window to show loss, jitter, buffer and level information fed by a real test tone, and a test that proves it.

Right now the stats script's OnEnable, Update, OnGUI and DrawStatsGui are empty, and VoiceConnection never reads audio. AudioFrameReader reports 0 for Channels and Frequency, and ReadSamples returns false, so even a reader would get nothing. I am wiring the chain together. The stats script finds the VoiceConnection, toggles peer traffic stats and draws labels for each section. VoiceConnection pulls one 20 ms frame per Update, records jitter against the previous tick, counts a lost frame when ReadSamples fails, and feeds the levels buffer with samples scaled to shorts. The reader becomes a 48 kHz mono 440 Hz sine that always succeeds.

The existing tests only cover the levels buffer. I want one that runs the example end to end with the "Voice stats", "Loss" and "Encoder and levels" toggles and captures console output. With a source that never fails, loss must read "Lost 0 frames". A full-scale sine should give the range "-32767 to 32767". Example.Main probably turns those arguments into toggles and prints the labels, but I still need to check that. The test needs System and System.IO for StringWriter and Console.SetOut.